Several acceptance scenarios have no automated check yet. J6, the lower heating value of a substance from its element composition (Mendeleev's formula), is not tested. J12, a user chart of explosion pressure over a range of an input parameter, is not tested either. The J14 test for building a project file from JSON only checks that the file exists on disk. It does not check that the file records the calculated category or that the program can open it. We want tests that pin real values for each scenario, so regressions in the formulas, the chart sweep, or the saved project are caught.

Right now `ProjectFileBuilderCalculatesARoomFromJson` checks the file only with `File.Exists(a.FileName)`. That passes even if the builder writes a broken or empty package. J14 is about producing a project the user can open, so the test has to look inside the file and load it. J6 and J12 have no tests in this class at all.

For the file, I'll open it with `System.IO.Packaging`, read the `/objects.xml` part and look for the `CategoryToString` property with the value "А". That shows the calculated category was serialized. Then I'll open the file in a fresh `TestProgram`. The real OPEN_PROJECT path in `telraraProjectRoutinsExecutor` touches MessageBox and WPF windows, so I'll reuse the open helper from the project-file tests, which repeats the openProjectAction steps. The version check inside those steps needs ProgramVersion and its related parameters on the ParameterBus, so `TestProgram` now sets them the way the app does for version 3.7. After loading, `CCategoriesModel.executeAfterLoad` resets categories. So I call `UpdateCategory()` on the first room before I compare its name "Газовая" and category rcA. The package must be disposed before the reopen and before `Directory.Delete`. Otherwise the file stays locked, which is why the package sits in a `using` block.

For J6 I need the `create` helper that another test class keeps as a private method. Copying it would duplicate code. Instead I'll move it into `TestProgram` as a public static method and bring it in with `using static` in each class that uses it. I'll test two cases. The first is a calculation with no parent, which defaults to methane with M = 16.043. By hand that gives 418·(972.891 + 247.968·4)/16.043 ≈ 51.192 MJ/kg. The second is a calculation created as a child of a `CSingleLiquid` with Mmolar 46.07 and composition C2H6O. Its M should come from the parent, and I assert that explicitly. The expected value is 418·3017.616/46.07 ≈ 27.379 MJ/kg. I compare both results to 3 decimals.

For J12 I'll reuse the existing gas room, where ΔP = 30.697 kPa at 100 m². I add a `CCustomChart` to the room and set the room as its input object. I expect the first listed parameter, Square, to be chosen, with a default range of 0.8…1.2 of the current value, which is 80…120. Then I set 50…100 with 2 steps through `setPropertyValue` and assert each call returns true. Since ΔP is proportional to 1/Vfree and Vfree = 0.8·S·5, the three points should be 61.393, 40.929 and 30.697 kPa. I keep the range below about 108 m², where condition Д.1 switches the calculation to appendix Д and the simple scaling no longer holds. I also assert that Square is back at 100 afterwards, so the sweep does not leave the room modified.

The tests pin down several things: the formula constants and the way M is taken from the parent, the default chart range and the number of points (steps + 1), the serialized category text, and that a round trip through save and open keeps the room. Rounding to 3 places keeps the hand-calculated values stable.

Beyond these tests, `System.IO.Packaging` has to resolve in the test project, and I should check that the project already references it. The other test class also loses its private `create` and gains the `using static` import.